The kill-by-name helpers, 进程_进程结束 and 进程_取进程名结束, stop at the first process they cannot end. Every later match keeps running, and the caller is never told, because the error is only written to the console or dropped. Both should try every match and then report the failures. 进程_取进程名结束 should strip ".exe" regardless of letter case. 进程_句柄取进程路径 given a handle of 0 should return an empty string instead of crashing, since 0 belongs to no window. When several processes share a handle, it should return the first match.

Today 进程_进程结束 and 进程_取进程名结束 each wrap their whole loop in one try. The first Kill that throws jumps out of the loop, and every later matching process stays alive. The catch in 进程_取进程名结束 writes the message to the console, and the other catch discards the exception. A caller asking to end all processes named X can't tell that some survived. Separately, 进程_取进程名结束 removes only a lower-case ".exe", so "a.EXE" goes to the lookup unchanged.

I'll move the try inside the loop, around each Kill. Each failure goes into a list, and after the loop, if the list isn't empty, I throw an AggregateException built from it. I'm not just swallowing per item: the point is that callers can learn about the failures. I also keep the Console.WriteLine in 进程_取进程名结束 so its visible behaviour stays the same. The ".exe" removal switches to an ordinal ignore-case Replace.

进程_句柄取进程路径 compares each process's MainWindowHandle with hwnd. There is no break, so the last match wins. With hwnd 0 it matches every windowless process. Some of those, such as kernel threads here, have no main module, and reading MainModule throws. The existing test pins that NullReferenceException. A handle of 0 names no window, so I'll guard it with hwnd != 0 and break on the first match. The test changes to expect "" for 0.

The new test needs a match that really can't be killed, listed before one that can. I'll make the temp directory world-readable, start a copy of sleep under uid 65534 via setpriv, then start our own copy under the same name. Root can still kill any user's process, so the test drops CAP_KILL from the effective set with capget/capset. That applies to the calling thread only, and a finally block restores it. For both methods, the test should check that an AggregateException is thrown, that our own process still exits within 5000 ms, and that the other user's process is still alive. It's assumed the other user's process comes first in the listing. The 进程_进程结束 hunk stops partway, so I still need to look over its end and its comment.